The click handlers that open the window finder and the text editor for a property still carry a leftover local, which reads the property's value into a string that is never used. That dead code clutters the handlers and gets in the way of reading them.

In both InvokeWindowFinder_OnClick and InvokeTextEditor_OnClick, I cast the sender to get the CustomProperty, then compute xr from cnp.Value.ToString() and never read it again. The window finder goes straight to a WindowSelectorForm, and the text editor gets cnp itself, so the string does nothing. It is also a hazard: if cnp.Value is ever null, the ToString call throws before the dialog opens. Dropping the line therefore removes a possible crash as well as noise.

I am tidying the code that fills the property grid at the same time, renaming test-named locals and dropping redundant casts, so this fits the same cleanup. Nothing else reads xr, since it is a local. A test should check that both editors still open and write back their value, and ideally that a property with a null Value no longer fails when clicked.